IsPreloadComplete on the game load processor returns true as soon as Preload() is called, before the game scene has actually finished loading. Code that checks this property to decide whether the scene is ready can therefore proceed too early. The property should only report completion once loading has really finished, while repeated calls to Preload() are still ignored.

Right now Preload() guards on isPreloadComplete and sets it to true right away, before the coroutine LoadGameScene2 even starts. The comment says this is deliberate, so that a second call is ignored while loading is running. The flag does that job, but the public IsPreloadComplete getter exposes the same flag, so anything polling it sees true during the whole load. The empty Done callback on the RSG.Promise.All chain is the natural place where the load is actually done.

Both meanings can't live in one boolean, so I'm splitting it. A new isPreloadStarted flag is the re-entry guard and is set up front. isPreloadComplete is set only inside Done. A test should call Preload() twice and check that only one load starts. It should also check that IsPreloadComplete stays false until the promise resolves and turns true afterward. If the promise rejects, Done never sets completion and the started flag blocks a retry. I'm leaving that behavior as it is.